The record button on the toolbar still uses the local TR helper for its tooltip title and description and for its "Auto Record" context-menu item. These strings should go through the project's shared translation call, like other views, so localisation is done the same way everywhere.

This view sets a tooltip with the title "Record" and a description about starting and stopping the recorder and the auto-record indicator. It also builds a right-click menu whose first item is "Auto Recor&d", bound to control.toggleAutoRecord. All three strings go through TR. Elsewhere the project is moving to Translation.T; the set-list filter prompt already uses it. I'll switch these three calls to Translation.T rather than adding a local T wrapper, since the qualified call makes it plain that the strings come from the shared translation table. The strings themselves must stay byte-for-byte the same. That includes the embedded "\n\n" and the "&d" accelerator marker, so existing translation keys still match.

Other files are making a parallel cleanup of the QuickController calls. That does not touch this view. What still needs a look is whether TR has any remaining callers, because if none are left it could probably be retired. A quick check should confirm that the tooltip and the menu item show the same text as before, and that the D accelerator still works.